The label control's four text fonts (left, centre, right and far right) default to a hard-coded caption font name. Other parts of the UI, such as the notification popups, use a different font source. As a result, the typeface cannot be changed in one place, and labels can look different from the rest of the window. The label defaults should follow the application's configurable default font, so the whole UI can be restyled by changing one setting.

BSLabel initialises each of its four backing fields with a bold, 10-point font built from the CAPTION_FONT name: _BSTextFontLeft, _BSTextFont, _BSTextFontRight and _BSTextFontRightRight. The notification classes 提示通知信息 and 成功通知信息 build their fonts from My.Resources.OtherString.字体, which is a resource string and not a setting. So there are at least two separate sources for "the default font". Neither can be adjusted through settings, and they may not agree. I'll switch all four initialisers to My.MySettings.Default.DefaultFont and keep the size and bold style as they are. The notification popups get the same switch, so every control reads one setting. This assumes DefaultFont exists in the settings as a font-name string, which I need to confirm.

The properties are only defaults. Any font a designer has already set on a BSLabel instance is probably serialized and still wins, so only unset labels change. I should check what other code still references CAPTION_FONT before deciding whether to drop it. If the setting holds a family name that isn't installed, GDI+ falls back to a substitute font, so the value should be checked. A test should create a BSLabel and check that each of the four font properties uses the setting's family name, with a size of 10 and bold style.